The loops in NpcPitcher that build the pitch arrays (stuff, stuffSelect, stuffCorrectionBase, degreeChangeBase) cast every entry of the pitch-type list symbol to string before building the "select", "speed" and "course" keys into mastersJson and before comparing against "_straight" and "_change_up". This clutters the code and hides type mistakes until run time. The list should hold strings by type, with unchanged lookup and selection behaviour.

Right now each use of symbol[ii] is wrapped in a (string) cast: the two passes that count pitch types with a positive "select" value, the lookups into mastersJson for "select", "speed" and "course", and the two string comparisons that skip speed for "_straight" and course for "_change_up". The casts suggest symbol is typed loosely, probably as an object-based collection. I want symbol itself to be a string array so the compiler checks it. The declaration probably lives elsewhere and changes along with this, and every other place that reads symbol still needs a look so that none keeps a stale cast or relies on the old type.

Dropping the casts is only correct if symbol really is string-typed. The != checks against "_straight" and "_change_up" are the risky part. With a string element they use string equality. If the element were object, they would quietly become reference comparisons, and speed and course could be read for the wrong pitches. The concatenations would still compile either way, so the comparisons are the part to verify. A test should load a master JSON where some select values are zero and others are positive. It should check that iCount and the stuff indices match the positive entries, that the straight entry gets zero for both bases, and that the change-up entry gets its speed value but a zero course.